The blame page writes the repository path straight into the page heading and its error messages. A path containing characters such as <, > or & is read by the browser as markup, so the path shows up garbled or changes the page. Paths should always appear exactly as typed.

Right now the blame handler concatenates strPath into LabelError.Text in two places: the "is a folder" message when iReturn is 1205, and the "could not be loaded" message. It also assigns strPath straight to cc1.Text. These controls probably emit their Text as-is, so any markup characters in a path reach the browser raw. I'll wrap each display use in HttpUtility.HtmlEncode. I won't encode strPath itself, because the same variable goes to VaultServiceAPI.GetFileForWeb, which needs the real repository path. iversion is a number, so it can stay as it is.

The folder browsing page has the same issue with cc1.Text and strFolder. It also uses a chained assignment, cc1.Text = FolderPath = RepositoryPath.GetFolder(...). I need to split that so FolderPath and strFolder stay raw and only the label gets the encoded value. A test should use a path containing <, & and quotes, and check three things: the heading shows it literally, both error messages show it literally, and the file or folder lookup still resolves.